Several local variables in this TSG2019 code have names that mislead readers. In the IQ limit check, the parsed value is called a limit. In two buffer-packing routines, the element count is misspelled with a capital L. The rapid-pulse delay calculation uses opaque names like "a" and "aaSum". In the read routine, the byte count is named as if it were a transmit size. Rename these so each name says what the variable holds. Nothing about behaviour should change. The goal is to make the code easier to review and maintain, especially the delay-rounding logic.

This is a readability pass, and the first rule is that behaviour must not move. Every rename is local to one method, so I only need to catch every use inside each scope. The compiler will flag any use I miss, because the old name will no longer resolve.

In the IQ limit check loop, each word is parsed with UInt16.TryParse into a variable named iqLimit. It is then compared against IQ_Max_Value, and valid is set to false if it is greater. The name is backwards. The limit is IQ_Max_Value, and the parsed number is the value being checked. Calling it iqValue makes the comparison read correctly: the value exceeds the maximum. The strict greater-than stays as it is.

Two block-packing routines each declare a Byte Number_Of_ELement. The capital L looks like a typo. It is used to choose between ElementPerBlock and the remainder of _Array.Count for the last block, and as the loop bound when each element is split into low and high bytes. I'll rename it to Number_Of_Element in both routines. The routines are near-duplicates, and merging them would be a larger change than this task calls for, so I'm leaving them as two.

The delay calculation matters most for clarity. "a" is the computed delay code: the interval, minus RapidPulseDelayConst when SignalOff, minus 1040, divided by 125, plus 5. lowBound and highBound are the intervals that code and code+1 correspond to. Inside the branch where highBound is below RapidPulseThreshold, "aaSum" recomputes the interval minus the optional constant, and then rounds to whichever bound is nearer. I'll rename "a" to code and "aaSum" to netInterval. I'll also update the worked example in the comment to use "code" so it still matches the variables. I'm deliberately not hoisting the repeated subtraction into one variable shared by both expressions. It would be tidy, but it changes the shape of the logic, and I want this to be purely a rename.

There are edge cases in this arithmetic, and I'm recording them without changing them. Everything is UInt32. If the net interval is below 1040, the subtraction wraps. I'd want to confirm that the branch above the else rules this out. If the net interval is exactly halfway between the bounds, the strict greater-than keeps the lower code. The rename preserves all of this exactly.

In the read routine, the ref count passed to Win32.Kernel.ReadFile is called txSize even though this is a receive into _rxBuffer. Renaming it rxSize matches the buffer and removes the suggestion that it relates to transmit. The value is still not returned, and callers see only the boolean from ReadFile. Since no names escape their methods, no other files should need to change. I'll still search the project for the old identifiers to be sure none are referenced elsewhere, such as in reflection or comments.

For testing, the existing behaviour is what should be pinned down. A test of the delay computation should cover the documented example: on, 1300 ns gives 7. It should also cover a value closer to the high bound, an exact midpoint, and a case with SignalOff set. A test of the IQ check should cover a value equal to IQ_Max_Value and one just above it. A test of the packing routines should check both a full block and a partial last block.